On Level 4 the opening hint, "Reverse the trailer into the unloading place!", shows for about five seconds, but its countdown starts at 10. The hint therefore disappears while the counter still reads around 5. The countdown should run from 5 down to 0 and end when the hint does, as the other levels' hints do.

In ingameGUI's OnGUI, the Level 4 branch draws while Time.timeSinceLevelLoad <= 5. Its count label, though, prints Mathf.Round(10 - Time.timeSinceLevelLoad). The number shown is tied to the wrong duration, so it starts at (10) and is still near (5) when the branch stops drawing. Level 6's hint sits under the same <= 5 window, which suggests the other hints derive their counters from their own windows. I could rewrite the branch to compute the remaining time from one shared duration. But that would change the structure of every hint branch, and the only fault is here. So I'll change just the constant to 5, to match the guard.

For edge cases, at load the label reads (5). Near the end of the window, 5 minus a time just under 5 rounds to (0). Once the time passes 5, nothing draws. A test should walk each hint level through that sequence: the full count at start, (0) just before expiry, and no labels just after. Level 4 is the case that currently fails.